The sign-in window shrinks by one pixel in each dimension every time its size is read back and saved. WindowWidth and WindowHeight report one less than the stored value, so a default 430×530 window reads as 429×529. Reading a size should return exactly what was stored, so the size stays stable.

Right now the WindowWidth getter returns _windowWidth - 1, and the WindowHeight getter returns _windowHeight - 1. The setters store the value they are given unchanged. Any round trip of get followed by set therefore loses a pixel. A binding or a save routine that reads the size and writes it back will keep shrinking the window. The doc comments on both properties describe this, and the comment on the default size constants says the same. The fix is to make both getters return the backing field directly.

I could compensate in the setter or wherever the values are persisted, but that would leave an asymmetric property that other callers could trip over. A clean getter is simpler. The comments that document the off-by-one need to go, including the one on DefaultSignInWindowWidth and DefaultSignInWindowHeight. Any caller that added one to make up for the getter probably exists and still needs a look. A test should confirm that a fresh view model reports 430×530 and that setting then getting returns the same value across repeated round trips.